The download location is still labelled as FTP everywhere: the environment variable that overrides it, the shared base-URL field, and the timestamp parameter names. The server is actually plain HTTP(S), so the naming misleads anyone configuring or reading the installer. Rename everything so the configuration and code describe a generic download server instead of FTP.

Right now InstallProgramBase holds a static field called ftp. It is read from the TALVETIX_FTP environment variable, and if that is unset it falls back to an https address. Instalar and InstalarEmPastaDestino put that field in front of folderName plus ".zip" both when they ask for the online timestamp and when they call BaixarArquivos, and NeedToUpdate puts it in front of name plus ".zip" when it asks for the online timestamp. TimestampEstaAtual calls its parameter timestampFTP. The test Ambiente points the variable at a local http server. Nothing actually uses FTP, so the name describes something the code does not do.

I'll rename the field to urlServidor and the variable to TALVETIX_SERVIDOR, and change each use site the same way. This includes the test fixture, the assertion that reads the variable, and the doc comment. I'll also rename the timestamp parameter to timestampServidor. Behaviour does not change: the default URL and the concatenation logic stay as they are. The one thing that breaks is deployments that still set TALVETIX_FTP. After the rename they silently get the default URL. I'm choosing a clean rename over reading both names, so this has to be mentioned in the release notes. Existing tests that start the local server should keep passing once they set TALVETIX_SERVIDOR, which confirms the new variable is the one being read.